The objc_msgSend P/Invoke declarations in the ApiDefinition messaging class spell the first parameter "receiever" in four places. The rest of the class spells it "receiver", for example in void_objc_msgSend. Please fix the typo so the naming is consistent and reads correctly. The misspelling is also visible to any caller that uses named arguments and in generated documentation or IntelliSense.

Four extern declarations in the class misspell their first parameter as "receiever": IntPtr_objc_msgSend, IntPtr_objc_msgSendSuper, IntPtr_objc_msgSend_IntPtr and IntPtr_objc_msgSendSuper_IntPtr. The neighbouring void_objc_msgSend already uses "receiver", so this is an inconsistent typo, not a deliberate choice. For DllImport the parameter name has no effect on marshalling. The entry points "objc_msgSend" and "objc_msgSendSuper", the signatures and the calling behaviour all stay exactly as they are. The only fix needed is to rename the parameter in each of the four declarations.

The only place a parameter rename can break anything is a call site that uses named arguments, such as receiever: something. I'll search the project for "receiever" to catch any such callers. There may also be other declarations in this class that carry the same misspelling, so the search covers that too. Compiling is the real check here, since a stale named argument will fail to build. No behavioural test is needed, because the runtime calls are unchanged. I'm leaving the doc comment about objc_super receivers for the Super variants as it is, since it already spells "receiver" correctly.